When a city's daily data contains 31 dates, the 30-day page breaks for Beijing, Shanghai and Guangzhou. The loop that reads the dates runs past the end of its 30-slot array, so the day labels and chart dots never appear. The page should take the first 30 dates and display their labels and dots normally.

In each of the three 30-day blocks, the code walks the regex matches in mop and writes the day number (characters 8 and 9 of the date) into inttime. That array is declared with 30 elements, but the loop guard is i2 < 31. On a 31st match the loop writes to inttime[30], which throws an index-out-of-range exception and stops the page from rendering. The fix is to make the guard match the array size, i2 < 30, in all three places, so any extra matches are ignored. Enlarging the array is not an option: the page probably has only 30 slots, and the later label and plotting code most likely assumes 30 values. I still need to confirm that nothing after the loop reads i2 in a way that depends on the old bound.

The test should feed a daily series with one additional date for each city and check that the chtime30 labels come from the first 30 dates at indices 28, 25, 20, 15, 10, 5 and 0. It should also check that CanvasCH30 draws 29 dots.